The GRL entity parsing code in the Lorriria integration uses misleading names. Local variables such as entitSiteDetails, lstEntitySiteDetails and lstEntitsSiteDetails, and the helper ParseGrlSitiosResults, suggest "site details" or "sítios". In fact the code parses GRLENT entity records into LorririaGrlEntity objects, and the GRLSITIO field is only one property among many. The names should describe what the code handles: an entity or a list of entities. Behaviour must stay exactly as it is. The Zendelin integration has the same misnamed helper, so both should read consistently.

Get builds a SOAP envelope, finds the GRLENT descendants in the response, and passes the first one to ParseGrlEntityResult. It keeps the result in a local called entitSiteDetails. List does the same with the whole block list, but calls ParseGrlSitiosResults and stores the result in lstEntitySiteDetails. That helper loops over the elements into lstEntitsSiteDetails. ParseGrlEntityResult creates a LorririaGrlEntity named entitSiteDetails and fills about two dozen properties from GrlEntMarkers elements. Nothing about "sites" is special here. GrlSitio is just one string field.

The problem is naming, not behaviour. The names are inconsistent: "entit" versus "Entity" versus "Entits". They also point readers at the wrong concept. Someone looking for "where are sites parsed" lands here, and someone looking for entity parsing may skip past ParseGrlSitiosResults. The single-item parser is already called ParseGrlEntityResult, so the list parser should pair with it as ParseGrlEntityResults. I rename the locals to entity in Get and ParseGrlEntityResult, and to entities in List and the list helper.

I could also pull the repeated lookups into a small helper, or tidy the inconsistent handling of absent string elements. Some fields are guarded with an if, so an absent element leaves the property untouched. Others use ?.Value, which assigns null explicitly. The int fields keep the TryParse behaviour, where "12A" or "" becomes 0. Any of those cleanups would change behaviour or at least widen the change. A rename should be trivially reviewable, so I leave all that logic alone and touch only identifiers. The XML doc comments describe behaviour, not names, so they stay valid as they are.

There is no trap in the edge cases, because the bodies don't change. ParseGrlEntityResults still returns an empty list for null or empty input and adds one entity per element in document order. ParseGrlEntityResult still returns null for a null element, so Get still returns null when there is no GRLENT. Both helper methods are private, so no callers outside this class break. Inside the class I need to update every reference. List is the only caller of the list helper in the code I'm changing, but I should search the class to be sure there are no others.

The Zendelin integration has its own private ParseGrlSitiosResults over ZendelinGrlEntity, called from its search method. I rename it and its call site to ParseGrlEntityResults too, so the two integrations read the same. I should grep the solution for any remaining ParseGrlSitiosResults or entitSiteDetails. Reflection-based tests or logging that reference the old names would be unusual, but they still need a look.

No new test is strictly needed, since behaviour is unchanged and the compiler catches missed references. Existing tests should still pin down the contract: List with no GRLENT blocks gives an empty list and not null; Get returns the first block's entity; a non-numeric GRLNUMFENTI or GRLSONUMERORESID stores 0; and an empty GRLEMAIL element gives "" while an absent one gives null. If those tests are missing, adding them now is a cheap guard that the rename didn't disturb anything.